When revenue percentages are turned on, the two trailing summary columns that should each get their own band under the third top band are picked wrongly: the last data column is moved out and a trailing column is left behind. Separately, header strike-out for deleted conceptions is applied even when the report has no conception level. Both make the report layout misleading and should be corrected.

With N meta entries and percentages on, data columns fill indexes 2 through 2N+1, so the two trailing columns sit at 2N+2 and 2N+3. The code takes Columns[Count * 2 + 2] and Columns[Count * 2 + 1]. That is one too low. Index 2N+1 is the last data column, so it gets pulled into its own child band under Bands[2], and the real final trailing column at 2N+3 is never banded. The comment makes the same mistake and says 7 and 8 for N=3. I shift both indexes up by one, keep the same order (bandedGridColumn2 before bandedGridColumn1 when the child bands are added), and fix the comment to say 8 and 9. Reordering columns instead would affect the other band code, so fixing the indexes is the smaller change.

The strike-out condition guards with i != -1, which looks like a typo for conceptionIndex != -1. The loop index is probably never -1, so that guard does nothing. When conceptionIndex is -1, meaning there is no conception level, i - 1 >= -1 holds for every i >= 0. Every header for a deleted conception then gets struck. Guarding on conceptionIndex limits strike-out to reports that have a conception level, and only from that level inward.

Tests should cover two things. For N=3 with percentages, the two new child bands should hold the columns at indexes 8 and 9 and leave index 7 in the data area. For deleted conceptions, no header should be struck when conceptionIndex is -1, and headers at levels past the conception index should still be struck.